In HeatWave, the variable named `sin` holds a linear triangle value, not a sine, so the name misleads anyone reading or tuning the tint effect. Rename it, and other misleading local names like it across the project, so the code says what it does. Behaviour must stay exactly the same.

In the colour update, `sin` comes from `Easing.Linear(timer % periodColor, 0, 2, periodColor)`, so within each period it climbs linearly from 0 toward 2. Anything above 1 is folded back as `2 - sin`, which makes a triangle wave. When the value is not above 1, the else branch clears `fireStart`. The value then scales the r, g and b of `colorMax` into `colorToMultiply`, with alpha fixed at 0.2. Nothing in this is a sine, and a later reader might try to "fix" it as one. I'll call it `wave`, since it is what the tint rises and falls by. I'm keeping `Easing.Linear` and not switching to a real sine, because that would change how the effect looks.

This is a rename only: the fold at 1, the `fireStart` reset and the colour math stay as they are. The same cleanup covers other misleading locals, such as `localPosition` in Dolphin, which actually holds a world-space delta. No test is needed beyond confirming the code still compiles and the tint output is unchanged.